When a player leaves mid-game while one of their stars is being attacked, that star should become neutral and the game should carry on cleanly, with no errors in the log. Today an abandoned star can keep looking as if it is under attack with no owner. Along the way, a few smaller star behaviours need tidying: terraforming time, planet class odds and info-box cleanup.

`Abandon()` clears `owner` and `owned` and resets the selection circle, but it leaves `underAttack` as it was. A star abandoned mid-fight keeps reporting an attack with a null owner. Code that warns about or resolves an attack probably reads the owner when it sees that flag, which would explain a NullReferenceException after a player is killed. Resetting `underAttack` to false in `Abandon()` makes the star truly neutral. I would rather do that than add null guards at every place that reads the flag. The test should start a client game and send a fleet at the enemy's star until `underAttack` is true. Then it kills the enemy player and asserts that the star has no owner and that no NullReferenceException appears in the log.

While I'm in this file I'll fix three smaller things. In `LightUp`, the three info-box removals sit inside the loop over `connectLines`, so they run once per line, and never at all when there are no lines. Moving them after the loop fixes both cases. `Random.Range(0, 10)` is the integer overload, so it only returns whole numbers from 0 to 9. The fractional class thresholds such as 1.5 are therefore meaningless, and the float overload is needed. Finally, the terraform production time is hard-coded as 10 and should come from `terraformTime`.